Aggregated money columns in reports and summaries come out wrong when the first result row's total happens to be a whole number and a later row's total has cents. For example, in the profit/loss grid one customer's 110 followed by another customer's 45.50 does not load cleanly. The mortgage summary has the same pattern, with paid totals of zero and outstanding totals with cents. Every row's sum should keep its exact decimal value, whatever order the rows arrive in.

The profit/loss test loads March data for a single customer, whose net is 100×… minus 30×… and comes to a whole 110, and it checks one row. Nothing yet covers a grouped result where a later group's sum carries cents. My guess is that the column type of a computed aggregate is fixed by the first row's value. A whole-number sum makes the column integral, so a later 45.50 gets truncated or causes an error while the table fills. I still need to confirm where the typing happens in the shared loading path. It is probably the reader or adapter that builds the DataTable from an expression column that has no declared type.

Patching each report's SQL with a cast is one option, but the same shape turns up in `GetMortgageSummary`, where the paid half sums to zeros and the outstanding half to cents. So I would rather fix it at the point where query results become DataTables. That point should treat aggregate amounts as decimals and not trust the first row. Other callers of that loader still need a look, so that columns that are really integral, such as counts like `totalcount`, are not turned into decimals.

The test should add a second customer, 'Beta', whose single payment of 45.50 sorts after the first customer's whole-number row. It should check that both rows load, that the first balance is still 110, and that the second is exactly 45.50m. The mortgage test should call `GetMortgageSummary(5)` before anything is paid and expect two rows, which covers the whole-zero-then-cents ordering. Then it continues to `UpdateMortgage` as before.